When a connection has a constant on its input side, the exported constant connect record carries the wrong third value. It uses the output side's index, so the constant reads back incorrectly. The record should carry the constant input's own value so that saved connections round-trip correctly.

In the constant branch, the code builds a TKDIMTConnectEntry from the object id, eObjectType.Constant and a third value. That third value comes from System.Convert.ToInt32(_connentry.Output?.index). The constant belongs to the input side, though, so taking the output's index writes an unrelated number. The comment beside it even describes the value as "taken from the output index," which repeats the mistake. The fix is to read _connentry.Input?.Index instead and correct the comment to say the value is the constant input's index.

The member casing differs between the two sides (index versus Index). I need to confirm that the input type really exposes Index. If Input is null, Convert.ToInt32 of null gives 0, the same fallback as before. A test should pin down this: a connection whose constant input has a distinct index, paired with an output index that differs, writes the input's value as the record's third entry and reads it back unchanged.